The field service schedule code no longer lines up with the current data model. It still uses the old names for circuit overseer visit time slots and event types, the old territory text helper, and punctuation constants from the program UI. As a result, visit weeks are not found by the right event type, field service activities get the wrong time slot, and the meeting summary depends on helpers that are going away. The visit-week checks, the morning/afternoon split and the meeting summary text (group list, territory numbers) should keep working as they do now, using the current names.

Several places in this file still refer to names the rest of the project is moving away from. When a CO visit week's field service meetings become visit activities, the time slot is picked from the meeting hour with `COVisitTimeCategories.AM` or `PM`. The two week checks, `IsCompletedEventInSelectedWeek` and the overlap check above it, look for `CongregationEventTypes.WEEK`. The meeting summary builds its group list with `ProgramUI.COMMASPACECHAR` and `ProgramUI.CLOSEPARENTHESIS`, and builds territory text with `TerritoryString(TerritoriesStringFormat.TERRITORYONLY, ...)`. Elsewhere the CO visit lookup is moving from `COVisitEventTypes.COVisit` to `EventTypes.CircuitOverseer`, so this file needs to follow.

The time slot rule itself stays the same. An hour below 12 is a morning activity and anything from noon on is an afternoon one. Only the enum members change, to `Morning` and `Afternoon`. I am not adding a third category or moving the boundary, because the new schedule export also works with just morning and afternoon rows.

For the week checks, I keep the date logic as it is. An event counts if its start date is before the Monday seven days after the selected week and its end date, or its start date when there is no end date, falls on or after the selected week. The completed check also requires a non-null end date. Events with no start date are still skipped. What changes is the type they are compared with: `CircuitOverseerVisit`. That matters because these checks decide whether a week is treated as a visit week. I should still look at the other places that compare against the old `WEEK` value, to see whether any of them meant a generic week event rather than a visit.

The group list should read the same as before: names joined by a comma and a space, the trailing separator trimmed, then a closing parenthesis. I use plain literals for those three characters instead of the program UI constants, since punctuation does not need translating and those constants are probably being retired. For the territories, I call `GetDbTerritoryDisplayNumberById` with the territory's ID and the territory object, and add a space after each one. The old helper's exact output is not something I am relying on here. The new text is one display number per territory, space-separated, in the order TerritoryID1, 2, 3, and each is still added only when its ID is positive and found in the lookup. The result can end with a space, so the code that uses `places` after the whitespace check may need to trim it; I should check that.

Other code also needs a look. Any remaining uses of the old enum members, `TerritoryString` and the two UI constants should be found across the project, so the build does not break when they are removed. Stored events and activities saved with the old enum values also need checking, in case the numeric values changed with the renaming.

Tests should cover these points. An activity at 11:59 is a morning one and one at 12:00 is an afternoon one. A circuit overseer visit spanning the selected week is found, and an event of another type with the same dates is not. An event without an end date counts for the overlap check but not the completed check. Two groups produce "A, B)". Territories 1 and 3 set with 2 missing produce their two display numbers, each followed by a space.